Uploading a signature image through ImageUploadHandler should store it in the "sign" folder under the given images path. Today the handler builds that folder path with a Windows backslash, which does not behave as a folder separator on other platforms. Multi-package uploads must also land there and be joined in order.

The handler has two branches that build an UploadEngines instance, and both set _FilePath to FilePath plus "sign\\". On Windows that backslash acts as a directory separator. Elsewhere it probably ends up as part of a file or folder name, so the upload would not end up in images/sign/signature.jpg as expected. I could switch to Path.Combine or Path.DirectorySeparatorChar. But FilePath already arrives with a trailing forward slash ("images/"), and a forward slash works as a separator on Windows too. So the simplest consistent fix is to append "sign/" in both branches. Both branches have to change together, or one upload mode would still use the old path.

The existing test only posts package 0 with "image". That would not show whether later packages go to the same file. I will rename the test and post a second package, number 1, with "part". Then I will assert the file holds "imagepart". That pins down that the folder resolves correctly and that package appends land in the same file in order.